The tests for the GSX menu panel build their simulated menus by hand in every test. Some write literal lists such as "Deboarding", "Catering", "Refueling". Others generate "Option N" lines inline. One calls Connect with no arguments at all, which writes an empty menu file with no title line. This makes the fixtures inconsistent and harder to read, and the no-argument case does not look like a real menu. Every test should describe its menu only by how many options it has, and each menu file written should be a well-formed menu with its title line.

Right now each test in Form1Tests prepares menu.txt in its own way. Connect takes a ParamArray of strings, writes them to menu.txt under Sim, and shows the panel. The first test passes a title plus three named services. Button11ShowsAndHidesTheMenu calls Connect() with nothing, so the file starts completely empty, with not even "Select a service". Two tests build "Option 1".."Option N" with Enumerable.Range and Concat, then call ToArray. Mid-test rewrites of menu.txt are also literal arrays: a title alone, a title plus "Deboarding", and a title plus "Option 1" and "Option 2".

The only things these tests care about are the title and the number of options. The service names never matter except for checking that the button texts mirror the file. So I'll add a shared helper, Menu(optionCount). It returns "Select a service" followed by "Option 1" up to "Option N". Every setup and every rewrite then goes through it: Menu(3), Menu(0), Menu(1), Menu(10), Menu(11) and Menu(2). This keeps the old generated strings exactly. The test that asserts Button(10).Text is "Option 10" still holds, because the helper produces the same format.

I could keep the ParamArray on Connect and spread the helper's array into it. But once every caller passes an array, the ParamArray only allows the bare Connect() call that writes an empty file. Making the parameter a plain String() means a caller has to pass a menu explicitly, so that degenerate case can't come back by accident. Button11's test now starts from Menu(0), a title with no options. That is what the panel would really see before the menu opens, and it matches what the first test uses for "hidden".

A few details to check. In the mirroring test I'll compare against Menu(3).Skip(1) instead of a literal list. Assert.Equal with an IEnumerable on one side and an array on the other should still compare element by element. The first test also switches from real service names to "Option N". That loses nothing, because the assertion only checks that the button text equals the menu line. Menu(0) must give exactly the one title line. Enumerable.Range(1, 0) is empty, so it does. Menu(11) must still give eleven options, so the ten-option cap is exercised.

Beyond the fixtures, the tests should pin down the same behaviour as before. Label1 mirrors the title. Options fill buttons 1 to 10 in order and extras are ignored. The panel hides all options when the menu has only its title, and button 11 reads "Show GSX Menu" at that point. Button 11 sends Shift+Control+F12 and toggles its text. Clicking option 2 sends D2. A shorter menu hides the buttons left over from a longer one. No production code needs to change, and nothing else calls Connect, since it is private.